The workshop and "my edits" features are covered by tests only on the local computer. When the skills folder lives on a remote host over SSH, nothing shows that these features work there. They cover creating a skill, saving a file, listing edited and other skills, comparing with the original and restoring it. Remote users need the same behaviour, so it should be checked against a real host.

The SSH test class already drives a Controller against the host through OnHost(shop) and reads remote files back with host.Remote(...). Install and tree listing are checked there, but the newer workshop operations are not: NewSkill, SaveSkillFile, Workshop, ReadPair, RestoreOriginal and Edited. The local WorkshopTests cover their logic in detail. Over SSH the open question is probably transport: files written and read on the remote home, and originals kept where the remote side can find them. So one end-to-end test on the host is enough. Repeating every local edge case, such as path checks or line-end handling, would add nothing here.

The test installs "writer", creates "remote-one" and checks its SKILL.md on the remote disk for the description line. It then overwrites writer's SKILL.md through the controller. It asserts that Workshop reports that file as Edited under ours and lists remote-one alone under others. It also asserts that ReadPair returns the mine/original pair. Finally it calls RestoreOriginal and checks that the remote file content is back and that Edited is empty.